The expression helpers in Dorviro.Mobile.Logic.Application.Helpers are hard to read. They use cryptic local names like `ii` and `mc`, and they make redundant `ToString()` calls on values that are already strings. This is a readability cleanup across the helpers and a few neighbouring classes. Locals should get descriptive names, and the pointless conversions should go, with no change in behaviour. The goal is to make future maintenance of the parsing logic less error-prone.

In the expression parser, the branch that handles a query after the operator keeps its cursor in a variable called `ii`. The code checks whether the query starts with "(", advances past it, and passes the cursor by ref to GetExpressionsBetweenParenthesesOrOtherImbricableBrackets. Elsewhere the regex matches for an operator are held in `mc`, and a duplicate-elimination loop calls `ToString()` on `v`, which is already declared as a string. None of this is wrong, but the names hide intent. I'll rename them to `index` and `matches` and drop the redundant conversions.

These are pure renames. The one thing I need to be careful about is the ref parameter: every use of the old cursor has to move to `index`, both the increment and the ref argument, so the callee still advances the same variable. Dropping `ToString()` on a string only changes behaviour if `v` could be null. In that case the old code would have thrown and the new code would add null to the list. That deserves a quick look at what `parameters` can hold, though it's probably never null. I'm applying the same treatment in sibling files: `eval2`, `res`, `qimagePath`, `store` and similar names get clearer replacements, and an unused `bound` local is deleted. Existing tests for IN/NOT IN evaluation and operator extraction should keep passing unchanged. That's the check that matters here.